When a dialog opened through the panel manager closes, any dialog of the same group that it had replaced pops back open. A dialog that another one replaced should stay closed, so closing one dialog does not unexpectedly reopen a different one.

ShowDialog registers each dialog with the MutexDialogMgr only once, guarded by mRegDialogs. It passes the group, which defaults to 99, and true as the second argument to regDialog. The summary comment says that dialogs hidden by this one are shown again when it hides. So I read that true as the restore-on-hide switch. Any dialog that ShowDialog had shown and then pushed aside comes back when the newer one closes, and that is the behaviour users do not want.

The smallest fix is to pass false at that one call and drop the restore clause from the comment. The mutual hiding within a group stays as it is.

I am not changing MutexDialogMgr. Other callers may still register with true and rely on restoring. A test should go on pinning that behaviour on the mutex manager directly: hide within a group, restore on hide, and reject a second registration.

The flag is fixed at first registration, so no dialog gets re-registered with the new value. At the ShowDialog level, a test should check that closing a dialog leaves the underlying panel visible and does not reopen a same-group dialog it had replaced.